Two problems in the path manager GUI. When the minimap in the path view's corner is activated, it grows past the edge of the diagram instead of staying inside it. It can also close at once, while the pointer is still over it, so it is hard to use. Separately, deleting a milestone from the tree's right-click menu removes it from the project, but the milestone stays listed in the tree. Both should behave as expected: the opened minimap stays within the diagram and stays open under the pointer, and a deleted milestone disappears from the tree.

The minimap's growth is driven by a direction enum in which `DownRight` is only the value 16. It carries no `Left` flag, so the grown panel probably extends to the right of its anchor and spills out of the top-right corner where it sits. The fix is to make `DownRight` include `Left` as well, so it grows down and leftward from its right edge. The minimap also flickers shut. Growing moves the panel before it resizes it, so for a moment the pointer is outside the old bounds, and a mouse-leave arrives that deactivates it. I could reorder the move and the resize, but that code probably has its own reasons for the order. It is simpler and more robust to override `OnMouseLeave` in the minimap and pass the leave to the base class only when `Cursor.Position`, mapped to client coordinates, is really outside `ClientRectangle`.

The tree bug comes from `treeView.Nodes.Remove(treeViewPopUpMenuNodeSelected)`. `Nodes` holds only the root nodes, and a milestone sits under a parent, so nothing is removed. Calling `Remove()` on the node itself detaches it from whatever parent it has. The node is still removed only when `Controller.DoDeleteMilestone` reports success.

For the tests I'll load the sample project and host the manager in a form. For the minimap, I check that activating it widens it and that its bounds stay within the parent's client rectangle. Then I put the cursor at its centre, raise `OnMouseLeave` through reflection, and check that it is still active. For the tree, I raise `OnNodeMouseClick` with a right click on "Release" so the popup's selected node is set, then click the private delete menu item. I assert that no "Release" node is left anywhere in the tree and that the project's milestones are empty. The sample probably holds only that one milestone.